The print job form misbehaves in a few related ways. A print file with an upper-case ".STD" extension gets no preview. Picking a second .std file in the same open form shows the preview error instead of replacing the first file. The load-balancing option names the count of all known robots, not just those that carry the chosen medium, and the splitting option does count only those. Printing one's own image runs into the label-template handling, so it does not work without a template list. It should refuse only when the chosen print file is missing, and otherwise create the job and close.

Today the preview branch compares `Path.GetExtension` against ".std" exactly, so ".STD" falls through. Inside that branch, `File.Copy` has no overwrite flag. The target name is built from `ZeitDatei`, which stays fixed for the form instance, so a second .std collides and lands in the catch that shows the preview error. I will lower-case the extension before comparing and pass overwrite true, so a later choice replaces the earlier copy. Making a fresh target name for each pick would also work, but it would leave stale copies in the folder. The job probably expects the one `ZeitDatei` name anyway.

For the load-balancing text, `_RoboterConfigs.Count` counts every configured robot. `cb_RoboterNamen.Items` already holds only the robots matching the medium, and a comment in the data job form says the splitting text uses that matching count. I will use `cb_RoboterNamen.Items.Count` here and make the same change in the other job forms that copy this block, so the wording stays consistent.

For the start button, when `rb_print_form` is not checked (own image), the code goes on past the empty-text check into taking the label template from the display. That probably breaks or misleads when there is no template list. I will add an early branch. It checks `File.Exists` on `tb_Druckdatei.Text`, shows `Audio_LabelNotFound` and returns if the file is missing, and otherwise calls `JobAnlegen()` and closes the form. It should sit after the empty-text warning so that warning still appears. A test should delete Labels.xml and open the print job form, which should default to `rb_print_self`. Starting with no file should give exactly that message and no .jrq. After setting a real image and starting again, the form should be disposed, and the .jrq's PrintLabel should point at the `ZeitDatei` .jpg.